The Telco Rx level group writes the wrong type number into its EPA configuration output. Both the prefix and the sub-block field of every parameter line use 7, and the group config string uses it too. The same group's macro lookup only answers for sub-block 1. Devices and tools that read these strings therefore see the gain, mute, dial tone, boost, DTMF, audible connect, max/min gain and label settings under the wrong block, and they cannot match them to the macro path. The config strings should identify this group with the number the protocol expects, so exported configurations load correctly.

Right now GetEPAConfigString(ref string) builds a prefix of the form "type,ID," using (ushort)7 and hands it to the two-argument overload. That overload appends nine lines to configString. Each line has the form prefix, block type, parameter number, value, then CRLF. The block type is again 7, and the parameter numbers are 1 through 6, then 9, 10 and 11, covering GAIN, MUTE, DIAL_TONE_LEVEL, BOOST_LEVEL, DTMF_LEVEL, AUDIBLE_CONNECT_LEVEL, MAX_GAIN, MIN_GAIN and LABEL. GetEPAGroupConfigString replaces configString with "7,ID", with no trailing comma.

The clearest sign that 7 is wrong sits in this same class. The summary on the macro-string method says only sub-block 1 is handled. A config line that labels its parameters as sub-block 7 can never round-trip through a lookup that only knows sub-block 1. The number is probably a leftover from the generator template. Several sibling classes have hard-coded 9s and 47s too, and those are being corrected alongside this one. For this group, the right value is 1.

I'm keeping a literal (ushort)1 rather than swapping in a named constant. One sibling class switches to eMessageTypes.ConfigMessage. I don't know whether any enum member corresponds to this group's type, though, so that would need a look first. The rest of this file and most of the related classes use literal casts, and staying with that pattern keeps the fix to a plain value correction. All three places must change together: the prefix, the per-line sub-block field, and the group string. If any one is left at 7, the output is inconsistent within itself.

Nothing else about the format moves. The prefix keeps its trailing comma. The group string keeps none. Lines are still appended, never replaced, so callers that gather several groups into one string behave as before. Parameter numbers 7 and 8 stay skipped. The label is still written as an ordinary value line, so a label containing a comma would still break the field layout, exactly as it does today. The two-argument overload still takes whatever prefix a parent passes. When this group is written as part of a larger block, the parent's prefix comes first, and only the sub-block field comes from this class.

Other places that might assume 7 for this group still need checking. A parser or importer that reads these strings back probably keys on the sub-block number, and so might any stored configurations or fixtures that contain "7," lines for this group. Those would have to be updated, or at least understood, before the change lands. The macro-string method already expects 1, so it should need no change.

A test should pin down the following. For a known ID, the single-argument GetEPAConfigString appends exactly nine lines. Each line starts with "1,ID,1," and is followed by the expected parameter number and value, in the order 1–6, 9, 10, 11. Existing text in configString must be kept. GetEPAGroupConfigString must produce exactly "1,ID" and overwrite earlier content. A separate case should call the two-argument overload with a custom prefix and confirm that the sub-block field is still 1. It is also worth one round-trip check that each emitted sub-block and parameter pair is accepted by GetEPAMacroString.